Operation 900 should profile the reference VCO gain across its whole lock range. Today nothing checks that it walks the reference grid end to end, that every measured Kv is plausible, or that the reference is relocked when it finishes. It also needs to honour an operator abort mid-sweep, returning Aborted instead of carrying on through the remaining steps. Wanted: a 10 Hz-grid sweep spanning the free-running frequency ±10 V worth of Kv, one log row per step, a locked reference afterwards, and a prompt stop with Aborted status when the operator cancels.

The simulated DUT exposes a free-running reference frequency and a nominal Kv, so the reachable lock range is RefVcoFree_Hz ± 10·RefVcoKv_HzPerV. The profile steps the reference on a 10 Hz grid inside that span. Each step logs a row of three numbers: the frequency, probably the tune voltage, and the measured Kv. I will check the sweep from that log, because the log is what an operator actually sees. A small parser that keeps only lines holding exactly three invariant-culture numbers lets me pull the rows out without depending on headers or other text.

For the span, I fix the ends exactly. The first logged row must be one grid step above the lowest 10 Hz multiple inside the range, Math.Ceiling(lowest/10)*10 + 10. The last row must be the highest multiple, Math.Floor(highest/10)*10. The Kv column comes from a finite difference, so it should sit between 0.98 and 1.0 times the nominal Kv and never above it. After the run, ReferenceUnlocked must be false, because leaving the reference off-lock would spoil every later operation at the station.

Abort is the harder part. Only checking for cancel at the start of the operation is not enough, since the sweep is long. The loop has to check for an abort request after each step and stop there. To test this without timing games, I use a log writer that asks the host's running operation to abort as soon as a given frequency string is written. That means the host needs a handle on the currently running operation, which probably has to be added or exposed alongside the operation changes. The test builds its own Host on a SimulatedBench with a prompt callback that returns null, and sets FullAutomation to ON so no dialog blocks.

The abort test checks two things. The status is Aborted, and the last parsed row is exactly 99998000. So the step that triggered the abort is still logged, but nothing after it is measured or written. I also want the reference left locked on abort, though that still needs a look in the implementation.